If the remote client sends something, such as a clipboard update, while it has no connection (for example while the remote window shows "reconectando"), the next connection never becomes ready. Sends made before a connection exists should not block sends or session setup afterwards.

The symptom is that after a send with no channel, such as `SetClipboard("antes")`, a later `ConnectAsync` completes but `SessionReady` never fires. That points to the send path. It probably takes some shared send state, such as a lock, semaphore or pending-send marker, and returns early when no channel exists without releasing it. The handshake on the new connection then queues behind that state forever. I still need to confirm the exact mechanism in `RemoteClient`. The fix should be that a send with no channel is a clean no-op, or is dropped, and leaves nothing held. I should not reset the state on connect, because that would only hide the leak, and any other early exit in the send path would leak the same way.

The test should copy the real sequence: `SetClipboard` before connecting, then a real connect to the test host. It should assert that `SessionReady` completes. A 15-second `WhenAny` keeps a regression from hanging the test suite.